A notification raised on another thread while the notification timer is firing can get lost. The handler shows the pending message and only then clears it, so a message arriving in between never appears. Every raised message should reach the next window.

The timer handler stops notificationTimer and reads lastNotification. If that is non-null, it sets Value from GenerateNotificationValue. Otherwise it clears Value with empty Text and Type. After both branches it sets lastNotification to null. The read and the reset are separate steps. If another thread raises a notification after the read but before the reset, the reset wipes it, and that message is never shown. A lesser issue is that the field is read twice, and the value used may not be the one that was checked.

I'll take the field and null it in one step with Interlocked.Exchange, then work on the local copy. Whatever arrives after the exchange stays pending for the next window. Adding a lock is the other option. That would mean the raise path has to take the same lock, and I still need to check how it writes the field. A test should raise a message during the handler and confirm it shows in the next window rather than being dropped.